On the adjutant fusion screen, the sort order a player picks in the adjutant list should be remembered under the fusion sort key, so the list opens with the same sort next time. Today this screen and the other screens that host the list use inconsistent names for the list's sort-key setting and for its "first sort" mode. Every screen should share one consistent way to set both.

When the fusion screen opens, it reads the stored sort type from PlayerPrefs under ADJUTANT_FUSION_SORT_KEY, defaulting to 3. It assigns that to selectAdjutant.sortType and then hands the key to the list through a member called sortKey. Other screens hand over the same kind of key through sortPrefKey, m_sortKey and sort_prefs. The static first-sort mode has the same problem: this file sets eFirstSortType to EQUIP_FIRST when releasing a compare and to COMPARE_FIRST before sending OnClickStageAdjutantInfoCompare, while other screens use firstSortType or gsm.

I am giving NGUISelectAdjutant a single public m_strRegKeyName field. When the sort type is applied and the field is set, the list saves the new value with PlayerPrefs.SetInt, so the list itself persists the choice. If the key is null or empty, nothing is saved. The alternative is to have each host screen write the value back itself, but that repeats the same logic on every screen. The list already knows when the sort changes, and it stores the value right after m_sortType is assigned, which must come after the toggle test because that test reads the previous value. I will point this file at m_strRegKeyName and m_sortFirstType, matching the guild war, PVP and stage-select screens. I still need to confirm that m_sortFirstType is declared as a static on NGUISelectAdjutant. The ascending flag uses its own _ASC key, and I have not checked who writes it.

A test should pick a sort in the fusion list and check that PlayerPrefs under ADJUTANT_FUSION_SORT_KEY holds its integer value. It should also check that reopening the screen restores that sort, and that the compare and release paths set the expected first-sort mode.